The lighten/darken color converter gives wrong colors when its multiplier pushes lightness past 1, and possibly below 0. Channel values wrap around instead of saturating, so a color meant to get lighter can turn dark or odd. Results should clamp to valid extremes.

Right now the converter parses its parameter into a double and multiplies hlsColor.L by it with no bounds check, then passes the result to HlsToRgb. In the zero-saturation branch, HlsToRgb sets each channel to (byte)(hlsColor.L * 255), and the existing comment there admits that an L above 1 overflows that cast. The likely path elsewhere in HlsToRgb ends in the same kind of byte cast, so any factor large enough to push L over 1 makes the channels wrap. A negative parameter would push L below 0 and cause a similar problem.

I'll clamp L to the range 0 to 1 where the multiplication happens, using Math.Max and Math.Min. That way every branch of HlsToRgb gets a valid lightness, and I don't need a separate guard at each cast. The overflow remark in HlsToRgb is no longer accurate, so I'll cut it back to just the gray explanation. A test should check that a light gray with a large factor comes out white, not wrapped, and that a negative factor comes out black.